The view models' one-shot subscriptions on the stream observable, for the first locations-get reply and the first location-added reply, no longer resolve cleanly against the notification types. Each subscription should take exactly one notification of the type its handler expects, so every view model builds and gets its reply.

Today each subscription calls m_streamObservable.Take(1) and passes a handler typed for a specific notification, ZenvoLin.Client.ILocationsGet or ILocationAdded. The element type of m_streamObservable is probably a more general notification type. If so, the compiler cannot infer the Take type argument from the handler's parameter, and the call either fails to bind or binds to an overload I don't intend. The related files also change their usings, dropping Engage.ViewModels.Extensions in one place, so the Take overload that gets picked probably depends on which extension namespace is in scope.

I'll give the type argument explicitly: Take<ZenvoLin.Client.ILocationsGet>(1) for the get reply and Take<ILocationAdded>(1) for the add reply. That pins the overload without touching the handler bodies. I still need to check which extension this resolves to, and whether it filters by type or only casts. A test should check that each handler runs once, and only for a notification of its own type.